The game's tests are long and loose. They pick status lines with Last(), check that messages appear somewhere in the output, split one scenario across several fresh runs, and read component state directly. A test can pass while events happen in the wrong order or at the wrong moment. I want each test to follow one continuous run and check the exact status line at a known step, plus the order of the log messages that matter. The ad shown after the fuel runs out, and the refill's analytics and banner reset, are the key cases. Repeated sound checks should be shorter.

Today each test calls Run, which resets time and volume, pipes typed lines into the program's entry point and keeps the "scene" status lines, one per typed line. Play prefixes "Environment" and "wait 2.1" and drops those two lines. Many assertions then take Last(), use Contains on the whole output, use GameObject.Find to read AudioSource.enabled, TimerReduce.timeLeft or Rigidbody velocity, or read Time.timeScale. Because of that, the tests say what happened but not when or in what order.

The play test is the clearest example. It runs "Environment\nEnvironment" once to count interstitials and check sounds. Then it starts a second program run to see scene 0 at 1.9 seconds and scene 1 after another 0.2. I'd rather use one run. I type Environment twice and wait 1.9, then assert the exact line "scene 0 time 1 volume 1 shown Panel" at index 2 and check the ad count and the two sound sources. Then I call Engine.Run(0.2f) directly and assert Application.loadedLevel is 1. That checks the double press and the two-second delay in the same session. The host needs to set Application.levels to Menu and GamePlay so loadedLevel has a real index to report.

The fuel test has the same problem. It now takes two Play runs and counts interstitials in each. In one run with waits of 1, 5.5, 1 and 1, I can check the first line still reads "fuel 0.033". The second line must match "time 0 volume 0 … shown Panel AdPanel". The output must contain that line, then "Interstitial shown", then the third status line, directly one after another. So the ad appears exactly when the game stops and before the next step. The last line must not show AdPanel, and the total interstitial count must be 2. The refill test likewise asserts "Analytics screen: Refill Button Pressed" followed right away by "Banners reset", not the two separately.

Where a status line already carries the information, I'd read it there instead of finding components. After restarting from pause, the fourth Play line should start with "scene 1 time 1 volume 1 fuel 0.042". That states the fresh timer through the printed fuel, so I don't need to look up TimerReduce.timeLeft. For the thrust test I keep it to the counts of "Thrust Effect Working": zero after the slow drive, and between 149 and 151 after the fast one. That count is what separates the two cars. In the refill test, after deactivating the timer and calling Refill, I keep the check that Panel is still found.

Index choice is an edge case. Every typed line yields one status line, so I index explicitly: [2] for the car choice and for main menu from pause, [3] for the restart. A stray extra line would then fail the test instead of slipping past Last(). The menu's expected line has no fuel field, so the exact equality also pins the menu's status format. I'll add a small Sound(name) helper so the paired sound checks fit in one assertion each. I'll also trim the comments on Run and Play to match what they do now.

The host is being shortened alongside this. It now keeps a fixed array of shown names, builds cars by name, resets timer on every build and returns early for the menu. I should probably check that its status output still lists the shown objects in the same order, "Panel AdPanel MainCar PlayerCar1 PlayerCar2", because the exact string comparisons depend on it.